The sprite animation component tracks its attack state with two fields whose names say nothing: a bool `l` and an int `itt`. Anyone reading the attack timing or the end-of-attack logic has to trace every use to work out what they mean. They should carry descriptive names, and behaviour must not change.

Right now `l` is set to true when `hasSetTime` fires, which is also when `oldTimer` is moved back by 0.25 seconds. It is set to false in the branch that ends the attack. That branch runs when `offset.x > 0.8f` or `offset.x == 0`, and it resets fps to 8 and restores `rowNumber` from `rowOld`. Inside `SetSpriteAnimation`, every call made while `l` is true increments `itt`. So `l` means "an attack animation is playing", and `itt` counts the frames rendered during attacks. I am renaming them to `inAttack` and `attackFrames`. That matches how they are used, and the comment above the end condition already talks about ending the attack.

This is a pure rename. Initial values, conditions and increments stay the same. Note that nothing shown resets `attackFrames` between attacks, so it accumulates. I will keep that as is rather than change behaviour in a rename. Both fields are private by default, so they should not be referenced from other scripts. I still need to confirm that nothing reaches them through reflection or SendMessage-style string lookups. No test is needed beyond checking that attack playback and the return to the saved row behave exactly as before.